Several source files begin with their own Imports lines (ZedGraph, MSTGen, System.Math and others). We want those file-level imports gone, so every file reads the same way and it is clear where each outside type or function comes from. Form2's histogram must keep working.

Form2 builds its histogram from the true thetas in form1's ThetaGrid. It relies on an Imports ZedGraph at the top of the file, so GraphPane and PointPairList appear unqualified. Form3 does the same with GraphPane, PointPairList and SymbolType. The Item and TestModule classes call Exp, Min, Max, Pow, Sqrt and Abs through Imports System.Math. The test files import MSTGen and a few System namespaces at file level. I want no file-level Imports at all. One option is to move ZedGraph into the project-wide import list. I would rather write ZedGraph.GraphPane and ZedGraph.PointPairList in place, because there are only a few uses per form and the origin of each type then shows where it is used.

In Form2 only those two type names depend on the import. The binning arithmetic and the Math.Min and Math.Floor calls are already qualified and stay as they are. Color in Form3 stays unqualified, so System.Drawing probably resolves through project settings, but that still needs checking. The test files dropping Imports MSTGen also need a look, to confirm form1 and the other types still resolve, probably through the project's imports. The main check is that both projects compile. The existing tests should also pass unchanged, and a test that opens Form2 should still show 20 bins.